Paint colours loaded from the data table come out wrong, or fail to load, on machines whose regional settings use a comma as the decimal separator. The Red, Green, Blue and Alpha values are written with a dot, so a culture that reads dots differently misparses them. The colour table should load the same way on every machine, whatever the system locale, so that painted robots look identical for all players.

The paint table reads each record as key/value string pairs. For the colour channels it calls float.Parse on the value and divides by 255 to get the component of m_rColor. That overload of float.Parse uses the current thread culture. On a German or French locale, for example, the dot is not the decimal separator, so a value with a fractional part is misread or throws a FormatException, and the table stops loading. Whole-number values are probably fine, but I cannot count on the data never holding a fraction.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse for Red, Green, Blue and Alpha, and to import System.Globalization. Setting the thread culture globally at startup would also work, but it would change formatting everywhere in the game, and it depends on initialisation order. Passing the culture explicitly keeps the parse self-contained. The int.Parse calls for Id, PaintId and Silver keep the current culture. Integer parsing has no decimal separator, though the culture's sign symbols can still matter, so they are probably fine but worth a look.

The same problem occurs in the other table loaders: the spanner, sound, reinforce, lod, item and robot tables all parse floats. They need the same treatment so the data layer is consistent. A test should set the current culture to a comma-decimal locale, load a paint row with a fractional channel value such as "127.5", and assert that the resulting colour component equals 127.5/255 and that no exception is thrown.